On the purchase challan entry grid, when a user types an amount into one of the discount, VAT, cess, SGST, CGST or IGST amount columns before the row has any base amount (for example, quantity or rate is still zero), the matching percentage column fills with a meaningless value instead of a usable number. That bad value then appears on screen and can carry into later row and document figures. When there is no base amount to work from, the percentage should simply be zero, as it already is when the entered amount is zero.

In the grid's cell-handling code, each amount column has a block that reads the typed amount into `n1` and works out the matching percentage on the current `PurcChlnDet` through the binding source. For discount, VAT, cess and the three GST columns, the percentage is `n1 * 100 / nAmt`, rounded to 2 or 3 places. For the second and third discounts the divisor is `nAmt` less the discounts already applied. The only guard today is on `n1`: `n1 > 0` for most columns, `n1 != 0` for `Disc1Amt` and `Disc2Amt`. Otherwise the percentage is set to 0.

The trouble is `nAmt`. It is probably the row's gross value built from quantity and rate a little earlier, and it is zero whenever one of those is still empty. These are doubles, so dividing by zero throws nothing. It gives Infinity, since the guard on `n1` means `n1` is never zero there. `Math.Round` returns that value unchanged, so `DiscPer`, `VatPer`, `SGstPer` and the rest end up holding it. From there it shows in the grid and is likely to spread into any totals or later recalculation that read those percentages.

My fix is to add `nAmt != 0` to each existing condition, so the present else branch sets the percentage to 0 when there is no base. That matches how the code already treats an empty amount, and it keeps every change inside the condition. I could pull the eight near-identical blocks into one shared routine, since the repetition invites that. But it would touch much more code, and the Disc1 and Disc2 blocks use different divisors, so a shared routine would need special cases. I could also check the result for infinity after dividing, but stopping the division beforehand is simpler to read.

On edge cases, I keep the `n1` comparisons as they are: `> 0` for most columns, `!= 0` for the two extra discounts, so a negative extra discount still works out a percentage. In the Disc1 and Disc2 blocks the new check is only on `nAmt`. The real divisor is `nAmt` minus `DiscAmt`, and for Disc2 minus `Disc1Amt` too, and that can still be zero while `nAmt` is not, such as when the first discount uses up the whole value. That case still needs a look, and I should decide whether the guard ought to test the actual divisor.

Nothing outside these blocks needs editing. The else branches already write 0 to the right properties, and no other code file changes. It is still worth a quick look at whatever later reads these percentages back into amounts, to make sure a zero percentage with a non-zero amount doesn't then wipe out the amount the user typed.

Tests should cover this. With quantity or rate at zero, typing a positive value into each of the eight amount columns should give a percentage of exactly 0, never Infinity or NaN. With a non-zero base, the percentages should come out as before: rounded to 2 places for discount, VAT and cess, and to 3 places for the GST columns. One more test should cover Disc1 and Disc2 when the earlier discount equals `nAmt`, to record what that case does now.